Across the WebDeliver code there are misspelled or meaningless identifiers: `nuaninfo`, `recoredit`, `resuli`, the "Exits" method names, `dsReapter*` and `imagecome`. They make the code hard to read and search. Rename them to clear, correctly spelled names. Behavior must stay exactly the same.

This file is the user login code. After a successful login it fills a DataSet called `nuaninfo` from `login.UsernameDet` for the "tUser" table, then stores column 1 of the first row in `Session["jusername"]`. It does this in both branches of the `power != 0` check, and the two branches are identical. The name `nuaninfo` says nothing to a reader. I'm renaming it `userInfo` in both branches, which matches `adminInfo` in the admin login. It is only a local variable, so nothing outside the method is affected. I'm not merging the duplicate branches, because this is a naming cleanup and shouldn't change structure.

The cross-file renames are riskier. Renaming `MessageExits`, `AddAdminExits` and `AddUserExits` to the "Exists" spelling means every call site and the class definitions must change in the same step. The same goes for the `imagecome` class, since it is probably referenced by an Inherits attribute in a markup file. `getOrdersDataSource` likely appears in a binding expression in the menu's markup, so that needs a look too. The check is that the project builds and that both logins still set the same session keys.